When a record is saved at a format version older than 11, the writer still emits the VAT block: its leading marker byte and, when any VAT amount is non-zero, the four amounts and three VAT codes. Readers of those older versions do not expect this block, so the rest of the record is misread. Saving at an older version should produce exactly that version's layout, while version 11 and later keep the VAT block.

At the moment the writer always handles VAT right after the payment method, payment format and payment strings. If `_VatOfCashDiscount`, `_VatAmount`, `_VatAmount2` and `_VatAmount3` are all zero, it writes one zero byte. Otherwise it writes a 1, the four money values and `_Vat`, `_Vat2`, `_Vat3`. Nothing checks `SaveVersion`, so a stream written at version 10 or lower still contains this block, probably including the lone zero byte when all amounts are zero. An older reader would then treat that byte, or the whole block, as the start of the next field, which is the history marker when the record has an account. Writing only the zero byte would not fix this, because older layouts have no VAT marker at all.

So I am putting the whole block, marker byte included, under `SaveVersion >= 11`, and leaving the version-11 logic itself unchanged. The boundary is exact: 11 writes the block and 10 writes nothing. Saving at an old version drops VAT data, since that layout has no place for it. I still need to check that the reading side uses the same version-11 threshold. Tests should cover three cases. At version 10, for a record with an account, the history marker comes straight after `_Payment`. At version 11 with all amounts zero, exactly one zero byte is written. At version 11 with a non-zero amount, the full block round-trips.